Shop slots that are paid for by watching a rewarded video stay clickable even when no ad is ready to play, so players can press a button that cannot deliver its reward. Such buttons should be disabled whenever no rewarded video is ready.

In the `Currency.videoAd` case of the slot setup, `buyButton.interactable` is set from `Advertisement.IsReady("rewardedVideo")`. As the comment there says, that value is overwritten to true after the switch, so the readiness check has no effect. The only later check that disables the button covers `Currency.realMoney` when `Purchaser.instance` is not initialized. The ad-based slot therefore always ends up clickable.

I could drop the blanket reset to true after the switch, but the other currencies probably rely on it. Adding a second check next to the real-money one keeps the current flow and sets the final state in one place. For the ad slot I only disable the button and leave `priceText` grey-free, so "Watch ad" keeps its colour. The shop manager's separate ad button in other-slot 0 needs the same readiness condition, combined with the existing watched-once lock.

One edge case still needs a look: if an ad becomes ready after setup, the button stays disabled until the slot is set up again. A test should check that the ad slot is non-interactable with no ad ready and interactable with one ready, and that real-money slots behave as before.